The format readers call the shared reader, item and endian helpers through names that say nothing. Examples are `LoadStatus.eb`, `EndianConverter.B` and `EndianConverter.a`, `item.XT` and `item.Xt`, `item.c(true)`, and `reader.A` and `reader.B`. Some readers use a different set of names for what looks like the same thing, such as `item.Offset` and `item.Length`, or `LittleEndian` and `BigEndian`. Code that reads header fields is hard to check this way. The helpers should have descriptive, consistent names in every reader, and every reader should behave exactly as it does today.

In this reader, `Decode` clears the thumbnail and sets `quality` to `LoadStatus.eb`. It reads 128 bytes and checks the first 16 against a fixed signature from `Messages`. It then converts the 32-bit fields at 84 and 88 with `EndianConverter.B` to get the preview offset and size, and skips the preview when the size is 5242880 or more. `Recover` opens a `SourceStream` at `item.XT` and reads the same header. A mismatched header sets `item.Xt` to 0. Otherwise it combines the fields at 100 and 104, held as a long so the values cannot wrap. A result below 128 or above 1073741824 calls `item.c(true)`; any other result goes into `item.Xt`. The logic is sound. Only the names are unclear, and `Xt` and `XT` differ only in case while meaning the length and the start position.

I want one shared vocabulary: `LoadStatus.Image`, `EndianConverter.Swap` for byte-reversed fields, `FromLittleEndian` for little-endian ones, `item.TotalBytes` for the start position, `item.Size` for the length, `item.SetBusy`, and `reader.Seek`, `Read` and `Skip`. The ISO reader already calls its big-endian conversion `BigEndian`, and that maps to `Swap`. This tells me `B` here is the same byte reversal.

I could add aliases and keep the old names alive. That would leave two names for each member and keep the inconsistent naming I want gone. So I rename the members outright and update every reader that uses them: this one, the RAR-style block walker, the `!BDN` reader and the ISO 9660 reader, probably among others. The ISO reader passes `item.Size` by `ref`, so `Size` has to stay a field that can be passed that way.

Nothing in the logic changes. That includes the byte offsets, the 5 MiB cap, the 128 to 1 GiB range, the long sum and the early return on a header mismatch. Tests should pin down the existing behavior. `Decode` should leave the thumbnail null and set quality to `Image`. A bad header should give `Size` 0. An out-of-range sum should call `SetBusy(true)` and leave `Size` as it was. A valid header should give `Size` equal to the offset plus the length.